The armour button in the enhancement and set-list screens gets several things wrong. When the base armour chosen for enhancing is itself equipped, the counts for that armour id are off by one: the base is left out of the owned count, but it still counts as equipped. Buttons whose armour is not equipped can keep the equipped frame from earlier data. In set-list mode, tapping a button with no armour assigned causes an error when the info popup should open. The buttons should show correct counts and frames, and tapping an empty button should not crash.

Both setup paths save the callback and character ID, but neither one stores the incoming armour in m_armourData. The tap handler in set-list mode calls m_armourData.GetID() with no check first. So the button either uses stale data or fails on a null reference when the slot is empty. I will assign m_armourData = in_armour in both setup methods before the null check, so an empty slot clears it. In the tap handler I will open OpenWindowEquipInfoArmourExPopup only when m_armourData is not null. The early return stays, so an empty button in set-list mode does nothing.

For the count, GetArmourByIdCount is given _dbID, and the comment says the base is not counted as owned. GetArmourEquipCount takes only the armour id, so it probably still counts the base if some character has it equipped. The result is one equipped too many, which can dim the icon or show the wrong label. I will look up the base with GetArmour(_dbID) and subtract one only when three things hold: the base exists, its GetID matches in_armour's id, and its GetEqChara list is non-empty. The null guard matters because _dbID may not point to a real armour. Doing this at the call site is simpler than adding an exclude parameter to GetArmourEquipCount, which other callers probably use. Still, I need to confirm that GetEqChara never returns null for a real armour, because the new condition calls .Count on it directly.

In the frame-refresh method, the code returns early when charaList is null and leaves m_icon.m_frame in whatever state it had. Buttons are probably reused, so the frame stays lit from the previous armour. I will hide the frame first and let the later logic show it again. I also need to check that the code after the null check turns the frame on in the equipped case.

Tests should cover these cases. With a base that is equipped, the equipped count for the same id drops by one, and it does not change when the base is unequipped or has a different id. A reused button that gets unequipped armour shows no frame. Tapping an empty slot in set-list mode returns without error.